The font size combo box creates a Graphics object from its handle every time it sizes itself and never releases it. This leaks GDI resources each time the width is computed. The Graphics object should be released promptly once the measurement is done.

Right now SetComboBoxWidth calls Graphics.FromHwnd on ComboBox.Handle, checks the result for null, measures the string "72" with ComboBox.Font, and sets ComboBox.Width from the measured width. The Graphics instance is never disposed. It wraps a native device context, so the context stays held until the finalizer runs, if it ever does. If this method runs repeatedly, for example on font changes, that is a steady GDI handle leak.

I'll wrap the Graphics in a using block so it is disposed when the method exits, including when MeasureString throws. A using block with a null variable simply skips disposal, so I can keep the existing null check inside it without any change in behavior. The width calculation itself stays as it is. A test can call the width-setting path many times and check that the process GDI object count stays flat, and that the width still matches the measured "72".